When a test property code is assigned on the test protocol form, the update date queried from @DORBEFEN_OTPR can come out wrong or throw. It is cut to 10 characters of the full date-time string, which fails if that string is shorter. The form should show just the date and never crash.

Right now the update date comes from QueryManager.ExecuteSimpleQuery<DateTime> against @DORBEFEN_OTPR, keyed by U_TestPrpCode with header.Properties.U_PrpCode. It is turned into text with DateTime.ToString() and then trimmed with Substring(0, 10). ToString() follows the current culture and includes the time, so the first 10 characters are only the date when the culture's date part happens to be exactly 10 characters long. With a shorter date format, they carry part of the time. If the whole string is ever under 10 characters, Substring throws an ArgumentOutOfRangeException.

I'll switch to ToShortDateString(), which yields only the date. I'll cap the Substring length at Math.Min(10, date1.Length) so a shorter result is kept as it is instead of throwing. I'm keeping the 1899 check and the 10-character limit, because the comment says those rules still apply. ToShortDateString is still culture-dependent, so the result may differ by locale. A test should cover a date whose short form is under 10 characters and a 1899 placeholder value.